On the map, opening a completed chapter and then going back and opening an incomplete chapter or quiz game leaves that list looking finished. The progress pointer stays hidden and the bar keeps the completed colour. Each list should show its own pointer and bar colour whatever was viewed before.

In the map page controller, the progress display for a chapter list and for a quiz-game list shares one chapterProgressBar and one chapterProgressPointer. When a list is complete, the completed branch hides the pointer with SetActive(false), and it probably recolours the bar as well. The else branch only moves the pointer's localPosition from nextProgressStepPercent. It never turns the pointer back on and never resets the bar colour. So whatever a completed list set stays in place for the next, incomplete list.

I'll make the else branch in both places, the ChapterData path and the QuizGameData path, state the full incomplete look: set the bar to that list's itemColor, activate the pointer, then position it. Setting state on every branch seems more robust than resetting it on close, because it doesn't depend on how the view was exited. The test finishes the first three levels of chapter 0, opens it, then opens chapter 1 and quiz game 0 in turn. For each, it asserts the pointer is active and the bar colour is not the completed blue.